When working out which network nodes must be rebooted after a configuration change, only nodes that share a network line with the physically connected node directly are reliably found. A node that is joined to the connected node only through the last node discovered is left out. In a chain where node A shares a line with B, and B shares a line with the connected node, A does not get rebooted even though it is part of the same network. Every node reachable through shared lines, directly or through other affected nodes, should end up in the reboot list.

In `CConfigurationTopology`, after the first affected nodes are collected into `m_oRebootList`, a loop walks that list and calls `GetInterfaces` on each entry to find further nodes sharing a line. The comment says the list can grow while looping, so new entries get walked too. The loop bound is `m_oRebootList.Count - 1`, and a comment states this is meant to skip the most recently added entry. That is the bug. Whichever node is currently last in the list is never expanded, so anything reachable only through it is never found. If the connected node has a single neighbour, that neighbour is the only entry, the loop does not run at all, and the chain stops there.

The fix is to iterate up to `m_oRebootList.Count`. The loop already re-reads `Count` on each pass, so newly appended nodes are picked up with no other structural change. I considered replacing it with an explicit queue or a recursive walk. The existing grow-while-iterating pattern is already a breadth-first traversal and only the bound is wrong, so changing the bound keeps the change small. The skip comment goes, and the class summary should say that nodes are included "directly or through other such nodes".

The main edge case is termination. Walking every entry only ends if a node already in the list is not appended again. The old bound may have been hiding a duplicate or self-expansion problem, so I still need to check that the code filling the list guards against re-adding. I also need to see what expanding the final entry does now that it actually runs, including when that entry can reach the connected node again.

The test needs three networks under a `NODES` container. Each has a `NET_INTERFACES` child with two `NET_INTERFACE` nodes carrying `interfaceNumber` and `lineNumber`. That means extending the test node definitions and mapping the property ids 70057 and 70058. The connected node uses lines 1 and 2. The "last" node uses lines 2 and 3. The "first" node uses lines 3 and 4, so it touches only the last node. Creating the first node before the others in tree order keeps the scenario honest. The assertion should pin the full reboot list and its order: last, first, connected. That shows the indirect node is found through the last one, and that the connected node still ends up in the list.